In the mega pack offer setup, the local variable holding the result of GetMegaPackOneMonth is called priceProduct. The name suggests a price rather than the one-month product, which makes the offer-building code harder to follow. Rename it so the name matches what it holds. Behaviour must stay the same.

The method fetches three products: unlimitedProduct from GetMegaPackUnlimited, trialProduct from GetMegaPackTrial, and priceProduct from GetMegaPackOneMonth. The first two names say which product they are. The third does not, and it sits right next to calls like GetInitialLongPeriodPrice, where "price" is easy to misread as an amount. The comment above initialLongPricedSubscriptionOffer already has to explain that the long product comes from GetMegaPackOneMonth. A variable named after the product it holds makes that connection clear on its own.

I'll call it oneMonthProduct, which fits the pattern of the other two. The only place that uses it is the construction of initialLongPricedSubscriptionOffer, so I update that argument as well. Nothing else changes: the same product object goes to the same constructor parameter. Because of that, no new test is needed. The existing offer tests should still pass, which confirms the long subscription offer still carries the one-month product.